The image viewer test claims to check that the panel scrolls when an image is shown at its natural size, but it only checks that the panel's AutoScroll flag is on. The first image it shows is probably small enough to fit the panel, so nothing ever overflows and broken scrolling would go unnoticed. The test should use a first image large enough to overflow the panel and confirm that the panel really gets scrollable content.

The test writes four pictures into the image folder and clicks button1. It then checks that "a.jpg" is the one shown, at 200×150, and moves back and forward with botonRetroceder and botonAvanzar. It confirms the PictureBox is 140×140 in StretchImage mode, and after clearing the stretch checkbox it expects the box to take the image's 200×150 size. The last check only reads Ui.Get<Panel>(form, "panel").AutoScroll. That flag can be true while no scrolling happens at all. A 200×150 box probably fits inside the panel, so the scroll behaviour is never exercised.

I would rather enlarge the fixture than shrink the panel or read scrollbar visibility. Making "a.jpg" 400×300 keeps the form layout as it is, and the panel's DisplayRectangle versus its ClientSize gives a plain measure of overflow. I check the width only, which should be enough. A wider image overflows on that axis first, and the panel's height still needs a look before I assert anything about it.

Every assertion that depends on the first image has to change together: the first Shown check, the one after returning with botonAvanzar, and the unstretched box size, all to 400×300. The 300×250 size after botonRetroceder and the 140×140 stretched size stay as they are. The test should pin down both that AutoScroll is on and that the panel's display area is wider than its client area once stretch is off.